In RMLauncher, the two places that relaunch the launcher batch file with elevated rights keep their ProcessStartInfo in a variable named myProcess. That name reads as if it held a running Process, not the settings used to start one, which is confusing when reading the update flow. The variable should be named for what it holds, and behavior must stay exactly the same.

Both relaunch paths in RMLauncher, one in the update flow and one in the new-launcher flow, build a ProcessStartInfo with UseShellExecute set to true, FileName pointing at an RMLauncher.bat under Application.dataPath, and Verb set to "runas". They pass it to Process.Start, wait 0.1 seconds and call Application.Quit. The local is called myProcess, which suggests a Process instance when it is only the start settings. I'm renaming it to startInfo in both places because that matches the type and the usual naming for this object. It's a pure rename of a local variable: the two file paths, the verb, the wait and the quit order all stay as they are.

I considered pulling the shared setup into a helper, since the two blocks differ only in the path. But that changes structure for no functional gain, so I'm keeping this to the rename. Each variable is scoped to its own block, so neither rename can clash with the other or with anything else. There's no new behavior for a test to check. A compile and a quick manual run of both relaunch paths is enough to confirm nothing moved.